The AdornmentRenderer helpers mostly carry single-letter names such as a, b and d, overloaded many times over. Call sites like the one that paints the plot-area image and reads the version become unreadable, and the wrong overload is easy to pick. Each helper should get a name that says what it does.

In MarkPainter, the code that draws the chart's plot-area image and the "DravoTec" and "Framework" version strings calls AdornmentRenderer.a twice. One call paints the image into m_rcChart with the plot-area colour and alpha. The other returns a Version. Overload resolution is the only thing that separates them, and a reader cannot tell which does what. The same bare name a also covers rectangle copies, array copies, face-colour derivation, effect pens and the one-pixel depth clamp elsewhere. I am renaming them by purpose. Here they become PaintImage and GetVersion. Elsewhere the names are CopyRect, CopyRects, AtLeastOnePixel, GetFaceColors, CreateEffectPen, PaintBackground and ParseBool/ParsePoint.

b becomes ColorPrepare and absorbs the old public forwarder of that name. GetEditColors now forwards to it, so existing public callers keep working. This is meant to be a pure rename with no change in behaviour. Every caller has to move in the same step, and the project should build with no remaining references to the old short names. That build, plus the existing rendering tests, is the check. No new test is needed beyond confirming the watermark text still formats the same.